When several threads hit the message-field cache while it is still empty, some of them can see a partly loaded or missing field lookup and fail to find fields that exist. Lookups by field ID and by namespace-and-name should always see the complete field set once the cache is in use.

Right now, inside the lock and after the null check on m_dicFieldID, the loader assigns new empty dictionaries to m_dicFieldID and m_dicFieldName, then fills them from m_DAO.LoadAll(). That makes m_dicFieldID non-null before it holds any entries. Readers probably check m_dicFieldID for null outside the lock, which still needs a look. If so, a reader can pass that check, skip the lock, and then search a dictionary that is still being filled, or even find m_dicFieldName not yet set. The same early assignment also hurts if LoadAll throws partway: the half-filled dictionaries stay cached, and since the null check now fails, they are never reloaded.

I will build both dictionaries in locals and assign the shared fields only after the loop is done. m_dicFieldName goes first and m_dicFieldID last, because m_dicFieldID is the field the null check tests. The rule that the first row wins on a duplicate ID or key stays the same. I still need to check whether these fields are volatile, because without that the order of the two writes is probably not guaranteed to other threads. A test should run many threads against a cold cache and check that every lookup finds its field. It should also make LoadAll throw once and check that the next access loads the fields again.